The star profile page in WelnoZa.Pages.Stars crashes when it is built without a star, because it always tries to play the star's video message. It also keeps reacting to the shared media player after it leaves the screen. That lets playback started on other pages flip its photo/video state. The page should build safely with no star and should only respond to player events while it is shown.

The constructor subscribes VideoPlayerStatusChanged to CrossMediaManager.Current.StatusChanged. It then calls Play(starViewModel.VideoMessage) with no check, so a page built with a null starViewModel throws. OnDisappearing stops the player and clears isVideoPlaying. The subscription stays in place, so the handler keeps running for any status change on the shared player, even when another page starts playback. My fix is to guard the Play call with a null check, because with no star there is no video to play. I also drop the subscription in OnDisappearing and restore it in OnAppearing.

Pairing OnDisappearing with OnAppearing, rather than only unsubscribing, keeps the page working when a user navigates back to it. OnAppearing probably also runs on the first showing, after the constructor has already subscribed. So it unsubscribes before it subscribes, and the handler never ends up attached twice. The orders page gets the same pairing. A test should build StarsProfilePage with no argument and assert that it is not null.